The printer, HID and USB serial implementations of the BravoRia plugin still return and fire bare numbers in many places, such as 1002, 1004, 1006, 1000, 1003, 0, 8 and -1. Elsewhere the same code uses named MPosResult and MPosConstant values. Callers and maintainers have to know by heart that 1002 means "not open" or that 8 means "offline". Every result code, status event value and the "all devices" id should be expressed through the library's named values, with no change in behaviour. Some misleading local variable names around base64 image printing should also be fixed.

In the printer implementation, onDisconnectedEvent calls fireStatusUpdateEvent(0x08). The BGATE branch of onDataReadEvent drops data unless deviceId equals DeviceID or -1. setTextEncoding, setPagemodePrintArea and setPagemodeDirection return 1002 when the device is not open, and setPagemodeDirection's default case returns 1004 for an unknown direction. The HID and USB serial implementations have the same pattern. They use 1006 for failed connects, 1003 from setTransaction, 1000 for zero written bytes, and raw 0 and 8 for online and offline status. This is inconsistent, because nearby code already returns MPosResult.MPOS_FAIL or MPosConstant.MPOS_SUCCESS.

My plan is to replace each literal with its named member: MPOS_STATUS_OFFLINE, MPOS_STATUS_ONLINE, MPOS_ALL_DEVICE_ID, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_CONNECT, MPOS_FAIL_NOT_SUPPORT, MPOS_FAIL and MPOS_ALREADY_OPEN. The mapping comes from the debug strings next to each return; for example, "MPOS_FAIL_NO_OPEN" is logged right before 1002. I use MPosResult members. MPosConstant also appears alongside, and I won't try to merge the two here. I still need to confirm that every MPosResult member I use exists and holds exactly the old literal. In particular, MPOS_ALL_DEVICE_ID must be -1 and MPOS_STATUS_OFFLINE must be 8, or the filtering and status reporting change silently.

While I'm here, some names mislead. In PrintBitmapWithBase64, the base64 string is held in a variable called softwareBitmap, so I'll rename it to base64Image. In the label printer's drawImageWithBase64, the decoded bitmap is named sbmp, which becomes softwareBitmap. In USB serial openService, a temporary result variable only holds the awaited call's value before it is returned, so I'll return the call directly. These are pure renames and simplifications.

Nothing observable should change, so tests should pin down the numbers themselves. An unopened printer's setTextEncoding and page-mode setters should still return 1002, and an invalid page direction 1004. The status callbacks should still see 0 on connect and 8 on disconnect or when the device leaves the list. BGATE data tagged -1 should still be accepted. A test asserting each constant's numeric value would catch any mismatch in the mapping.